The grid's style tests are verbose and, in places, assert more than the style object promises. Building the test styles takes a line per property. The round-trip checks for borders and fonts are spread over repeated single-field assertions that hide their intent. A couple of assertions check things the tests should not depend on. I want these tests trimmed so they pin down only the behaviour we rely on: modify types, include flags, and property round trips. They should also read compactly alongside the new row and column tests, and fail for real regressions rather than incidental details.

The current test `ModifyTypesFollowTheirNames` builds its two styles, `cell` and `src`, one property assignment at a time. Object initializers say the same thing in one line each and make the starting state obvious at a glance. The later `Clone` and `ChangeStyle` checks are unaffected, because the values set are the same: `Value` and `HorzAlign` on `cell`, `Value` and `TextColor` on `src`.

In `IncludeFlagsDecideWhatIsRead`, the first assertion claims a freshly constructed `GXStyle` reports `IncludeValue` as false. The point of the test is that setting `Value` turns the flag on and clearing the flag changes what is read. The default of an untouched style is a separate matter that I would rather not lock in here, so I'm dropping it and keeping the set-then-check steps. Likewise, in the block that toggles `Enabled`, the test also sets `Control` to `TextBox` and asserts it reads back. That has nothing to do with the `Enabled`/`IncludeEnabled` behaviour under test, and probably couples the test to control-type handling that is better exercised elsewhere. The `Label` default check and the `Enabled` checks stay.

For borders, I can't just compare the two `CellBorders` objects, because their `Equals` compares pen references and the read-back style builds new pens. Comparing each side separately works, but four near-identical lines bury that reason. Comparing an array of the four original sides with an array of the four read-back sides keeps the per-pen value comparison. xUnit compares collections element by element, and on failure it reports the differing index. A short comment records why the whole object isn't compared. For fonts, `IncludeBold` and `IncludeOrientation` likewise collapse into one array comparison. The font key, face name and size checks stay as they are.

What the tests must still pin down: override versus other modify types behave as named, `IncludeValue` follows assignment and explicit clearing, `Enabled` reverts when `IncludeEnabled` is cleared, and borders and fonts round-trip through the style by value. Nothing in the production code needs to change. This is test hygiene done alongside the new row and column tests for the grid.